The "Saved Deal Expiring" notification for a saved deal never reaches the user. It is built but never shown, and if it were shown, tapping it would do nothing. It should appear once the deal is within its last 24 hours, open the home screen when tapped, and be removable when the deal is unsaved. The web service root should also be overridable through the DORTANO_SERVICE_ROOT environment variable, with the current production address as the default.

The local-notification method builds a NotificationCompat.Builder with title, icon, text and auto-cancel, and gets the NotificationManager. It never calls Notify, so nothing is posted. The builder also has no content intent, although a pendingIntent is already at hand, probably one aimed at HomeActivity. I'll attach that intent. Then I'll post under deal.SitecoreID as the tag and notificationID as the id, because those are the values CancelLocalNotification cancels with. Any other pair would leave the notification impossible to cancel.

diffResult is probably the time left until the deal enters its last 24 hours. If its Ticks are zero or negative, I post right away. Otherwise I post through a Handler with PostDelayed. This is simpler than an AlarmManager, but a pending post is probably lost if the process dies. A new Handler also needs a looper on the calling thread, so the call sites still need a look. WebServiceRoot will read DORTANO_SERVICE_ROOT and fall back to the current address. The tests should check three things: a deal already inside the window notifies at once, CancelLocalNotification removes the notification, and a tap opens HomeActivity.